The dispatch check in the graph node view model compares a classification tag to the magic number 5. It has to stay in step by hand with the same test elsewhere, and it breaks silently if the tags are reordered. It should say in plain terms what a dispatch node is, a data operation or a raised event. The view model should reach search options through readable names.

Today IsDispatch calls NodeLabelClassification.Classify(label) and checks whether Tag equals 5. Its doc comment admits that CanCodeTrigger in the generic view model relies on the same tag. The rule is therefore encoded twice, as a number that means nothing at the call site. The find-shortest-path code reads context.SearchOptions.Value to get TryOriginNode. The flow-to-origin closure reads the direction and declaration references through the cryptic jen member and carries jeo forward. Those names hide that the first is the scenario and the second is the notifications.

I want the dispatch meaning to live in one predicate, isDispatch: TryRimd yields a value, or the label is NodeLabel.TriggerEvent. I would rather not keep comparing tags, because the tag order is not a contract. A rename counts as a dispatch but not as a RIMD, so isRimd must exclude rename explicitly. That is the edge case a test should pin down, alongside TriggerEvent being a dispatch but not a RIMD. The origin-node lookup moves to SearchOptions.Scenario.TryOriginNode. The closures use Scenario and Notifications. CanCodeTrigger probably needs a look so it uses the same predicate.